In the toilet-seated pose, the hand-orientation code names its local vector `dimensions`. That vector is actually the direction from the wrist to the midpoint between two finger bones, which is the way the hand currently faces. The misleading name makes this rotation math hard to follow and easy to break later. The name should say what the vector is. Behaviour must stay exactly the same.

When the seat is a toilet and both finger2 and finger5 bones exist for this side, the code takes the midpoint of those two finger positions minus the hand position. It crosses that with the vector across the knuckles and uses the pair to build a LookRotation basis. It inverts that basis and composes it with a target rotation built from seat.forward and side * seat.up, so the hand is re-aimed relative to its present orientation. The local vector holding that midpoint offset is called `dimensions`, but it is a direction, the hand's current facing, not any kind of size. I am renaming it to `currentFacing` so it pairs naturally with `knuckles` and reads clearly against the target LookRotation.

This is a pure rename inside one block. The sqrMagnitude guards (1e-5f for the facing, 1e-6f for the knuckles), the cross-product order, and the SolveLimb call that follows all stay the same, and nothing outside this scope uses the name. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. An existing pose check, if there is one, should still give identical hand rotations.